The example host cannot be driven from an automated test suite. Its entry class is not visible outside its assembly. Any work that the add-in queues on the UI thread during a command is left pending when the command returns. Tests then see stale or missing results, such as error messages that never arrive. The host should be usable in-process from tests, and each command should finish that queued work before it returns.

Program is a static class with internal visibility. A separate test assembly that wants to call Start, Run and Open cannot reach it, so it has to become public. A second problem shows up once tests call Run directly. The add-in posts some messages to the GLib main loop, and nothing pumps that loop while Run is executing. Run either returns normally or catches the exception and prints "error: …", and in both cases those posted callbacks are still queued. A test that clears MessageService.Errors and then checks for "The application has not been built." would probably find the list empty.

I'll drain GLib.MainContext in a finally block, looping on Pending and calling Iteration, so it runs on success, on a caught failure, and on an early return. Pumping only in the tests would miss any other caller of Run, and adding a fixed delay would be fragile. A test should check that errors posted to the UI thread during "run" are visible right after Run returns.